Several members in the Google Drive migration code have names that cannot be read: the folder-tree maps and sets, the folder MIME-type constant, and a few related configuration and setting names. This makes the folder-tree logic hard to follow, search and review, and newcomers cannot tell what each collection holds. The request is to give every one of these a plain name that says it deals with tree folders or folder MIME types. Behaviour must not change: the same queries, lookups, path mapping and configuration handling should work exactly as they do today.

The base class keeps the folder tree in a set of protected collections whose names are unclear: `_tremeltaLias` maps a parent id to its child folders, `_tremeltaLiaIds` records every folder already placed in the tree, `_tremeltaLiaPaths` maps a lower-cased path to its folder in a case-insensitive dictionary, `_tremeltaLiaIdPaths` maps an origin id from the folder's properties to the folder, and `_tremeltaLiaIdMap` maps a folder id to its path. `ExporterConstants.MimeTypmeltaLia` is the folder MIME-type constant. It is used in the Drive queries that list child folders and orphaned folders, and in the check that sorts an item into file or folder permissions. Reading any of this means guessing what each name stands for.

The problem is naming, not logic. So I want a straight rename to "tree folder" names: `_treeFolders`, `_treeFolderIds`, `_treeFolderPaths`, `_treeFolderIdPaths`, `_treeFolderIdMap`. The constant becomes `MimeTypeFolder`, and the private helper becomes `AddToTreeFolderPathAndIdMap`. One option is to add readable aliases and keep the old members for a while. I don't want that. These are protected fields that derived classes read and write directly, so two names for one dictionary would make the code harder to follow, not easier. A single rename of every reference is cleaner, and the compiler will catch any reference I miss.

Because the fields are protected, the change spreads to other files. The exporter uses the tree in its folder count log, in `PruneNonOwnedFolders`, `ProcessFilePaths` and `ProcessNonOwnedFiles`, and in its parent-id-to-path lookup. The importer writes newly created folders into the path cache and resolves parents through the id-path and path maps. It also uses a folder MIME-type constant on `Constants`, a `TeamDrive…FolderPermissions` configuration property and its `GoogleSharedDrive…FolderPermissionsModel` enum, and these carry the same unclear fragment, so I rename them too. The Box importer reads its own `_tremeltaLiaPaths` and has a local named `filmeltaLiaName`. I'll rename those as well so the codebase uses one term throughout.

The edge case I care most about is anything bound by name rather than checked by the compiler. If the configuration property is filled from a settings file, a UI or serialized job data by its member name, renaming it could quietly drop a saved value. I still need to check how that configuration is loaded and persisted, and keep the old key if it is read by name. The constants' string values must stay exactly the same. Only the identifiers change, so the Drive query text and the folder MIME-type comparison produce the same results.

I also want the code to behave exactly as it does now, including the parts the comments point out. Paths are still stored lower-cased, so the last sibling visited wins when two names differ only by case. A duplicate child is still returned for walking again. `MimeType` is still assumed to be non-null in the permission-type check. Fixing any of these is a separate job and should not be mixed into a rename.

For tests, a successful build is the main check that no reference was missed. Beyond that, the existing tests for building the folder tree, finding orphaned folders, resolving a parent by origin id and by path, and picking "GoogleDriveFile" for non-folder items should pass without changes. If the shared-drive folder permission setting is read by name, a test should load a stored configuration and confirm that the inherit-from-parents value still comes through.